FreeNetworkTxStatus keeps its RMS error value in a private field spelled `_errorEMS`. Because of that typo, a comment on the constructor has to explain that the errorRMS argument is stored in `_errorEMS` and returned by ErrorRMS. In a related file, the MonumentHealthMessage constructor documents its error parameter as "The EMS error." The "EMS" spelling is wrong, and it is confusing for anyone reading or maintaining the code. The internal naming and the documentation should say RMS consistently. Public behaviour must not change: the ErrorRMS property, the constructor signature and the serialized byte layout all stay as they are.

Right now FreeNetworkTxStatus stores the RMS error in a private double named `_errorEMS`. The constructor assigns to it, the ErrorRMS getter returns it, and serialization writes it and deserialization reads it. It sits between the in-tolerance count and the calibrated flag. The misspelling is bad enough that the constructor has a summary comment whose only job is to explain that errorRMS ends up in `_errorEMS`. That comment is a workaround for the bad name, not real documentation.

The fix I want is to rename the field to `_errorRMS` everywhere it is used in this class. Then I can delete the explanatory comment, because it no longer says anything the code doesn't already say. I considered two lighter options. One is to leave the field alone and keep the comment. The other is to fix only the comment text. Both keep the inconsistency, and I don't think either is worth it when the rename is entirely private. The field is private, so nothing outside the class can depend on its name, and the public ErrorRMS property keeps its name. The separate MonumentHealthMessage doc comment has the same "EMS" wording on its error parameter, so I am correcting it to "RMS" as part of the same cleanup.

The main risk is the wire format. Serialize and Deserialize handle fields by position, not by name. As long as `_errorRMS` is written and read at the same point in the sequence, the byte layout is unchanged and existing peers still interoperate. I should search the rest of the project for any other occurrence of `_errorEMS`, for example reflection or string-based access, although that is probably not there. A round-trip test should build an instance with a distinctive errorRMS value, serialize and deserialize it, and check that ErrorRMS and the neighbouring fields come back unchanged.